When the mouse rests on a toolbar button, its status text shows in the status bar and clears when the mouse leaves. Items inside a dropped-down menu don't do this. Hovering over "New" in the File menu leaves the status bar unchanged, so menu items give no hint of what they do. Menu items should hot-track and show their status text the same way toolbar tools do, and the menu must stay open while the mouse moves over them. The example form should also carry a real status bar that shows this.

The activation logic refuses to activate a tool whose owner is not the toolbar with capture. While a menu is dropped from the main menu bar, the menu bar probably holds capture. Items in the dropdown belong to the popup menu, so they are never activated. That means no hot-tracking and nothing pushed to the IStatusBar. I don't want to drop the capture rule, because it keeps other toolbars quiet while a menu is open. I'll exempt tools whose OwnerIsMenu is true, since those are shown in a menu dropped from the toolbar with capture. A null tool still goes through the existing check. The popup window's CreateParams also need the WS_POPUP style, so the dropdown is a real top-level popup. It stays a tool window that doesn't take activation.

The test currently adds a private AppStatusBar to the form, and its properties only store values. I'd rather the example form own a public status bar implementing IStatusBar. It should clear its text when AutoSense goes back to true, so the test checks what the example app actually shows. I also want a nested submenu under Edit to cover a menu inside a menu. That raises the Edit item count in the list-tool test, so its expectations must change.

The renamed test keeps the toolbar part. Moving over the Standard "New" tool turns AutoSense off and shows "Create a new document". Moving away turns AutoSense back on. Then it opens File, moves over the "New" menu item, and asserts that the menu is still open and the status text is "Create a new document" again.